The prefab registry still builds and registers a "FieldLocker" marker prefab, which is an inactive trigger box carrying a LadderLockerFields component. SnakeControl no longer needs a placed field marker of this kind. The registry should stop providing it so that no dead, unused prefab lingers in startup registration.

Right now the registration loop ends with the roman letter prefabs, BlockBlock, FieldLocker and DiscoHUDStepNote. FieldLocker() creates an inactive GameObject with a trigger BoxCollider and a LadderLockerFields component. Its doc comment says it is the marker SnakeControl sets under a field. If nothing instantiates "Prefabs/FieldLocker" anymore, keeping it only spends registration work and leaves a misleading entry behind. I'll delete the FieldLocker() builder and its RegisterPrefab call together, so no orphan helper is left. The other prefabs and their order stay untouched.

The one risk is a lookup by the "Prefabs/FieldLocker" path that still exists somewhere, probably in SnakeControl or in level data, which would then fail at runtime. That needs a project-wide search before I delete anything. LadderLockerFields itself can stay for now, but it may have become unused and is worth checking. A test should confirm that the remaining prefabs still register and that no caller asks for the removed path.